The server's special error codes 998 (app update required) and 999 (maintenance) appear as bare magic numbers across the API client, the UI manager and the single-button dialog. If one of them changes, every copy must be found and edited by hand. Each code should be defined in one shared, clearly named place that all of these sites refer to.

Today ObservableClient hard-codes 998 and 999 in two places. ShowDialog compares the message text against 998.ToString() and 999.ToString() to pick an errorCode. The response handler compares model.Errors.Code with the same literals before raising ApiException. UIManager and SingleDialog repeat the numbers too: UIManager uses them in its errorCode assignments and in its return-to-title check, and SingleDialog uses them as switch cases. Nothing ties these copies together, and a bare 998 says nothing about meaning "app update". I'll use named constants on Const, ERROR_CODE_APP_UPDATE and ERROR_CODE_MAINTENANCE. They have to be compile-time constants, not static readonly fields, because SingleDialog uses them as case labels.

The behaviour must not change. ShowDialog can still call .ToString() on the constants for its substring checks. The 440 literal I leave alone for now. UIManager's ex.Message.Contains("998")/("999") string checks also stay as literals, which is worth a later look. A test should confirm that 998 and 999 responses still raise ApiException, pick the update and maintenance dialog variants, and reload the title scene.